The RichEdit control has two problems. Its size picker fails to match items on machines whose locale uses a comma as the decimal separator, so a size like 11.5 matches nothing. Its MaxHeight dependency property is registered under a name that does not match the property, which breaks binding and styling by name. Both should work regardless of culture.

The size-matching code reads each item's Tag as a string and calls double.TryParse with no culture, so it uses the current culture. Under a culture with a comma decimal separator, a tag like "11.5" probably either fails, leaving parsedSize at 0, or parses to the wrong value. The exact comparison then finds no match, and the previous item stays shown. Tags are fixed strings in markup, not user input, so I parse them with NumberFormatInfo.InvariantInfo and NumberStyles.Float | NumberStyles.AllowThousands. NumberStyles.Float keeps signs, exponents and surrounding whitespace accepted, and AllowThousands adds group separators. This probably requires System.Globalization to be imported, which I still need to check. The comment about a failed parse leaving parsedSize at 0 still holds.

Separately, MaxHeightProperty is registered as "MaxHeightProperty". Dependency property names are meant to match the CLR property, here "MaxHeight", so that XAML, bindings and styles resolve it. I change the registered name to "MaxHeight". A test should run the size match under a comma-decimal culture such as de-DE and check that 11.5 selects its tagged item. A second test should bind or set MaxHeight by name and check that OnMaxHeightPropertyChanged fires.